On the scan screen, and on the keypad variant enabled with the "scan keys" setting, the detail grid does not show its styled columns: item code first, then quantity. Switching the item column to descriptions should also work. Both forms need fixing.

Today both FrmScan and FrmScanKeys point DGDetail.DataSource at the BindingSource BS, which wraps Data.DETAILTOTAL. The grid's table style is probably keyed to the underlying list's name, so it probably never matches through the BindingSource and the grid falls back to default columns. Binding DGDetail to BS.List hands the grid the list itself, so the style should apply. I prefer that to renaming the style's MappingName to whatever the BindingSource reports. Separately, when the display mode setter changes DGCItem.MappingName to DispString, the column probably keeps its old property descriptor. So I also set DGCItem.PropertyDescriptor from BS.GetItemProperties(Nothing), looked up by DispString, which the comment says must be a DETAILTOTAL column name.

The test runs both forms by toggling ChScanKeys in settings. After one transaction is loaded, it checks that row 0 shows "A100" in the first column and "2" in the second. It then switches to descriptions with MuDesc and expects "A100 item" in that same first cell, which proves the swapped descriptor takes effect.